The scene-test host that drives the app like a user applies each tap, text entry, slider change, press and drag step between frames and only afterwards advances a frame. Real input arrives inside a frame, where scripts reading the pointer or reacting to UI events expect it. Because of this, gestures such as switching the music box on by dragging the switch, or tapping a cell in the composer grid, may not be seen the way a real touch is. Every simulated user action should take place within the frame that follows it, so tests see what users see.

Today Tap, Type, Slide, TapAt and Drag all do their work first: they invoke a button's onClick, set an InputField's text or a Slider's value, or call Input.Press, Move or Release and Engine.SendMouse. Only then do they call Engine.Frame() with no argument. The state change therefore lands in the gap between frames. Whatever the frame does at its start can probably disturb that state before any Update reads it, such as resetting per-frame pointer flags or firing events in the wrong order. So a press and its OnMouseDown likely do not line up with the frame that should handle them.

I want Engine.Frame to take the action and run it as part of the frame. Each call site then hands its work over as a delegate. Tap passes button.onClick.Invoke, Type and Slide pass small lambdas, and TapAt becomes two frames, one for press plus OnMouseDown and one for release plus OnMouseUp. Drag becomes one frame for the press, ten for the moves and one for the release. Engine has to gain that overload, and its exact placement of the action within the frame still needs a look. I keep object lookups such as Find and GetComponent outside the delegate, so a missing object fails before any frame runs.

There are some edge cases. In Drag I compute the target point for each step into a local before building the lambda, so each frame moves to its own point and does not depend on the loop variable. The scroll handling now returns early inside the lambda when there is no ScrollRect. Tap changes slightly: when the button is missing, inactive or not interactable, it only logs and no longer advances a frame. Callers that relied on that extra frame will need to wait explicitly.

Tests should pin down that gestures behave like a user's. Dragging the switch down should start playback and dragging it up should pause it. Tapping a composer grid cell should play that note and add one Note, and tapping the same cell again should remove it. Typing a title and composer and tapping save should keep those values.